In the chemotaxis job, the check for whether phase training is needed crashes with a null reference when the top processing definition has no engine definition, or its engine definition has no phase section. The check should not crash in that case. It should simply report whether the image stack set needs training.

The method returns true if _topProcDef.PhaseModelStackSet.RequiresTrainingDueToImageStack says the selected training stack set needs training. Otherwise it dereferences _topProcDef.EngineDef.Phase.PhaseModel and calls RequiresTraining(null, processingKeepoutBiased_pixels). The first clause short-circuits, so the crash only happens when the stack set does not need training and either EngineDef or Phase is null. That is probably the state of a job that is not fully set up yet. I guard the second operand so that a missing EngineDef or Phase makes that clause false. The method then falls back to the stack-set answer instead of throwing.

I keep the guard inline, inside the existing boolean expression. The alternative is an early return, but the inline form keeps the first clause's evaluation and short-circuiting exactly as it is now. I am not guarding PhaseModel itself, and whether it can be null still needs a look. Tests should cover three cases. With EngineDef null and no stack-set need, the result is false. With Phase null, the result is also false. When everything is present, the result still reflects RequiresTraining.